The host tests exercise connection creation by calling the application logic directly. They never go through the settings editor and the Configuration menu's Connect command, which is what a user actually does. They also have no way to get past the modal windows that some menu commands open, such as file choosers and selection dialogs. That leaves the menu-driven features untested end to end, including the new XML export and import of links. The wanted outcome is that tests can run menu commands the way a user would, answer any dialogs those commands raise, and do so reliably without tests interfering with each other.

Right now the connection test sets up a link's settings object. It names the provider connection type "P" and sets the connection name to "C", then calls ApplicationLogic.SingletonInstance.CreateConnection three times with the working context and the settings, and expects the names "C", "C_1", "C_2". That shows the naming logic works. It does not show that the Connect command on the Configuration menu reaches the same logic from the settings editor. I want the test to open the settings in the editor through the host with "Application.EditObject" and then execute CommandID.ConfigurationMenu_Connect three times, keeping the same expected names. I also want to name the consumer connection type "Q", so the consumer side has a known name the same way the provider side does.

The bigger need is the new menu tests. Commands like the XML export and import, and the project's Save As, open modal WinForms windows. A modal window runs its own message loop, so the command does not return until the window closes, and a test thread calling Execute simply blocks. Calling the logic directly would avoid this, but it would skip the very paths I want covered. Mocking the dialogs would need changes in the product code. Instead I let the test register answers before running the command. The fixture hooks System.Windows.Forms.Application.Idle, which fires from inside the modal window's own loop. On each idle it looks for the last visible modal form in Application.OpenForms. If there is a new one, it hands that form to the next queued action. A HashSet keeps the same form from being answered twice while its idle events keep coming, and the handler unhooks itself when it dequeues the last answer so it does not leak into later commands.

For file dialogs I add a helper that writes a path into the dialog's editable combo box (the one with DropDown style) and clicks its Save or Open button. It depends on the dialog's control layout and on the English button text, which is probably acceptable for this test environment, but I should check it against the dialogs the host actually shows. A selection dialog like the LinkSelector can be answered with a custom action. One that ticks "Check all" and presses OK only once the dialog has enabled it makes the test also check that OK starts disabled.

Idle handlers and Application.OpenForms are process-wide. If xunit runs test classes in parallel, one test's handler could grab another test's dialog, and the message-box answer hook that Dispose resets could also collide. So I turn off parallelization at assembly level with CollectionBehavior(DisableTestParallelization = true). That costs some runtime but makes the UI-driven tests deterministic.

The tests should pin down three things. Connect from the settings editor yields unique names "C", "C_1", "C_2" and copies of the settings. Each queued answer is used exactly once, in order. A command that opens no dialog leaves nothing hooked behind. An edge case is an answer that never finds a modal form: the handler would stay hooked and hand the next command's dialog to that stale answer, so tests must queue exactly as many answers as the command opens windows.